The send-timing status light is tested only by building SendTimingInfoStateManager by hand around a bare SendTimingConnectionStatusDisplay, in two places. Those tests never pass through the real control, so they could stay green even if the running control stops feeding the manager its session, event name or DM link. They also tie the tests to an internal class. I want the light's behaviour checked through the running local-mode control instead. After a session is picked up, the light should show connected with "Active". When the DM link drops, it should read "Enabling (waiting for DM connection)".

Today the light's state sequence is tested in isolation. One test in LocalModeTests and one in DmiControlTests each new up SendTimingInfoStateManager and then set its inputs directly: SendTimingInfo, SessionInfo, SocketConnectionStatus and IsEventNameValid. They check that the state or display text moves through Inactive, "Waiting for session start", "Enabling (waiting for DM connection)" and "Active". Nothing in those tests shows that the DMI control sets those properties at the right moments. The LocalModeTests version is the only reason that file needs the BrivoVik.DMI.Manager using.

I would rather express the same guarantees in the harness-driven tests, which already exercise the real wiring. In the flow that clicks btn_CopySessionName, the test only checks that the light the test holds reads "Active". That would still pass if the text were right but the status were wrong. So I'll read ConnectionStatus and ErrorMessage together as one tuple inside a single h.OnUi call, and expect (Connected, "Active"). Reading both in one UI-thread call keeps the pair consistent rather than sampling two moments.

In the test that changes Settings.Default.LocalDmPort to a free port, the code already waits for the DM light to go NotConnected. At that point I'll look up the SendTimingConnectionStatusDisplay named "csd_SendTiming" and assert it reads "Enabling (waiting for DM connection)". That ties the DM link drop to the send-timing text in the real control. The WaitFor comes first, so the assertion shouldn't race the status change. It does assume the send-timing display updates in the same UI pass as the DM light, which I should confirm.

Once these checks are in, I'll delete both direct-manager tests and drop the now-unused Manager using from LocalModeTests. The harness tests don't replace the direct tests' step where IsEventNameValid turns false and the light falls back to "Waiting for session start". Nor do they check the return to Inactive when SendTimingInfo is switched off. I should check whether an existing harness scenario covers those transitions, or accept losing that coverage knowingly.